In the hunt level, the pause menu's graphics and look settings do not reach the rifle, the player or the player's camera. Turning on slow motion, raising mouse sensitivity or inverting the mouse changes nothing in play. These choices should take effect once the player resumes.

Right now the pause window's settings panel builds only the music slider and its on/off images, then goes straight on to the loss panel. Nothing gives the window the graphics settings controls. So SlowMotion, Sensitivity and InvertMouse probably have nothing in this level to act on. The other levels likely use a shared graphics settings helper, and I want to reuse it rather than wire each toggle by hand. It needs the player's camera, a post-processing behaviour and a profile. I find FPSCamera by name, take its Camera, and add a PostProcessingBehaviour to it. I give it a fresh named profile, because this level probably has none of its own. If FPSCamera is missing, GameObject.Find returns null and scene building fails, so the name still needs checking against the level's prefab.

The test should pause the game, click SlowMotion, set Sensitivity to 3, click InvertMouse and resume. It then drives Mouse X and Mouse Y briefly. Player rotation should be (0, 30, 0), three times the rifle's 2 a frame. Head pitch should be (30, 0, 0) because the mouse is inverted. It should then fire and expect a BulletCamera, which shows slow motion was applied.